The level-2 enemy gun tests set up their enemies differently from the health tests. They take prefabs from their own list, switch off the movement script by hand, and leave the enemy outside the enemies object. The level's own spawner keeps running too, so extra enemies can appear and interfere. I want one shared way to place a still enemy, with the level spawning nothing of its own.

Right now EnemyGun1AimsShootsTheBulletThatHurtsThePlayerAndLevelsAfterASecond and EnemyGun2ThrowsItsOneBombOnTheAnimationEvents call Play.Spawn on Enemies(2)[i] and disable Script_enemy_L2. The enemy is left unparented, and the ground controller is still free to spawn more enemies. The health tests had a private Enemy helper that took prefabs from script_groundcontroller_2.pref_enemys, disabled Script_enemy and parented the result under app.name_enemys. I'm moving that helper into Play as Enemy(index, x) so both test classes share it. Instead of fighting stray spawns, I set the controller's enemy_max to 0 right after Level.Build, so only the test's own enemy exists. I still need to check that Script_enemy_L2 is really a Script_enemy, so that disabling the base script is enough. I also need to check whether Enemies(2) has any callers left.

Timing matters here. In the gun1 test the enemy used to be spawned before the two-second wait. Now it is created after the wait, so it starts in a level that has already settled. I then wait 0.02 s after moving the player so the position takes effect before attck() runs. The gun2 test waits 0.02 s after capping the spawner and before spawning. The assertions stay the same: gun1 attacks, and its bullet hurts the player; gun2 throws exactly one bomb on its animation events.